The design-time registration for client datasets still points at the old names of the class references for the IndexName and IndexFieldNames editors. Those nested class reference types and their single-instance fields are being renamed across the design package. The registration has to follow the new names so the unit keeps compiling and client datasets keep their two separate index editors in the IDE.

Right now this unit registers two string property editors on TCustomClientDataSet. For "IndexName" it passes TIndexNameProperty.IndexNamePropertyFactory.ClassValue, and for "IndexFieldNames" it passes TIndexFieldNamesProperty.IndexFieldNamesPropertyFactory.ClassValue. Each is cast to TBasePropertyEditor.TPropertyEditorClass. The nested class reference types and their static instance fields are being renamed package-wide. Most of the FldProp classes already show the pattern, and the shared comment now says "its static field is its one instance" in place of naming ClassValue. Once that lands, the old member names no longer exist, so this unit stops compiling. The fix is to point at the renamed nested class and static field on each editor. The new names are unclear, but they are what the editor classes expose. I could keep a forwarding alias under the old names instead. But the BDE registration unit (TTable's IndexName and IndexFieldNames) and the DB controls unit switch straight to the new names, so doing the same here keeps one convention.

Nothing else in the calls changes. The property type stays string, the target stays TCustomClientDataSet, the property names stay the same, and so does the cast. The comment about separate editors still holds, because the two references remain distinct. Other users of these class references probably need the same update, and the remaining files still need a look. A test should check two things. Looking up the editor for "IndexName" on a client dataset should return TIndexNameProperty's class reference instance, and "IndexFieldNames" should return TIndexFieldNamesProperty's. The test should also confirm that TTable resolves to the same instances.